The cauldron built by the scene setup shows no usable interaction prompts. Its tooltip strings for beginning a brew, missing ingredients, needing an empty container, filling, emptying and holding are never configured. Players need these localized hints to know what the cauldron expects.

The cauldron builder in this Host setup code wires the brewing liquid renderer, a linear boil intensity curve and the "_BoilIntensity" shader property name, then finishes with Done(script). It never sets the serialized tooltip key fields. So the cauldron component probably looks up empty keys and shows blank or missing prompts. I still need to check the exact field names on the cauldron script so that Build.Set actually hits them.

I'll keep the existing pattern of Build.Set calls with string values instead of adding a separate config step. Each key gets an upper-case CAULDRON_ prefix, for example CAULDRON_BEGIN_BREWING and CAULDRON_FILL_WITH. The matching entries probably need to exist in the localization tables, so that needs a look too. A test should build the cauldron and assert that each of the six tooltip key fields holds its expected non-empty key.